The language-selection code in TelraTia.Settings.Languages no longer builds. It still refers to the special language code "None" in mixed case, and it imports a persistence namespace it does not need. It should compile again, and languages with a special code should still be shown in the normal font style.

The check in this class compares data.SpecialLanguageCode with LocalizationManager.eSpecialLanguageCode.None. When a language has any special code (the comment names PTBR and FALTJA), it forces FontStyle to Normal, which is the hack for long Portuguese and half-width Japanese display names. The enum now appears to follow the all-caps member style used elsewhere, such as eSeverity.NONE and eResult.SUCCESS. I need to confirm in LocalizationManager that the member is now NONE, and if so point the comparison at it. The condition and the FontStyle.Normal branch stay as they are.

The TelraTia.Persistence using is probably unused here, or that namespace has moved. I will drop it rather than keep a stale import, but I should check that nothing in the file still depends on it.

Other callers of eSpecialLanguageCode.None need the same rename. A test should check that a language with a special code gets FontStyle.Normal and that one with NONE keeps its configured style.